Size comparisons between frogs use unclear variable names. In the map-icon loop the difference is stored in a variable called just `size`, and in the landing collision code it is spelled `sizeDifferance`. The names should say plainly what they hold, so readers don't confuse the value with a frog's own size. Behaviour must not change.

In the map-icon loop over game.frogCollection, I compute variables.size minus the other frog's variables.size and store it in a local named `size`. I then compare it against game.frogSizeSmallerThreshold to decide whether to tint that frog's icon with contextColorSmaller and give it the circle sprite. Calling a difference `size` reads as if it were a frog's own size, which invites mistakes when someone edits the threshold logic. The landing collision code computes the same kind of value but misspells it as `sizeDifferance`.

I'm renaming both to `sizeDifference` so the two sites read alike. It is purely a local rename. The arithmetic, the >= comparison and the icon assignments stay exactly as they are. I'll check that no other `size` local in that scope would shadow or clash with the new name. No new test is needed beyond confirming that icon tinting and the landing-kill threshold behave the same.